Deleting a record from the form-designer list grid (frm_MSH) does not remove the selected row. The delete needs to target the record by the key column that frm_FM_New saves it under, so the confirmed row is actually deleted, logged and gone after the reload.

In cmdDelete, once the row's first value is above 0 and the user delete permission passes, the handler calls MsgBox_Delete with Name_Table, the literal 0 as the key argument, and Val(MSH.CurrentDataRow(0)) as the value. The log and RENMENO run only if that call reports success. The key argument probably names the column to match on. A bare 0 is not a column name, so the delete cannot hit the record. The list view now puts the Int key ID_Code in slot 0 and reads the table by its own name, and frm_FM_New saves under ID_Code. So I pass "ID_Code" as the key column and keep the value taken from column 0.

I could derive the column name from the grid's first header instead. But hardcoding ID_Code matches how frm_FM_New writes rows and how FM_View_List fixes slot 0, so there is one convention. I still need to check how MsgBox_Delete builds its WHERE clause from this argument. Rows whose key is 0 or less stay non-deletable, because the guard is unchanged. A test should cover three cases. Deleting a saved record removes exactly that row. User_Log gets the same id. Declining the confirmation leaves the row in place and writes no log.